In the ticket printing code, the local that holds each special-instruction line is called `str2`. The name says nothing about what the string holds, so the print-page routine is harder to read and change. It should get a descriptive name, the same as the other opaque locals being renamed across the project. Printed output must stay exactly the same.

In the page-printing handler, a string local is declared as empty just before the quantity line is written. Inside the loop over specials it is assigned one of two layouts. When `icount` is 1, it is the special method, the special name and the cost, with no count. Otherwise the count is placed after the method. The string is then passed to `CNN.writeLine2e` with the special font. The name `str2` hides that purpose, and a reader has to trace the concatenation to understand it. I'm renaming it `strSpecial`. That keeps the `str` prefix the handler already uses in `strQty` while saying what the value is.

This is a pure rename. The declaration, both assignments and the single `writeLine2e` call all change together, and the string contents, font, indent argument and `ref yPos` handling stay as they are. I could also merge the two near-identical branches, but that would change formatting logic and mix behaviour risk into a naming cleanup. I'll leave it alone. The compiler catches any missed reference. A check that a ticket with single and multiple specials prints identically before and after is enough.